The financial parameters screen loads nothing useful. The company id and working year it hands to the business layer are empty placeholders, and the parameter table and column names it looks up are also unset. The screen should ask the business layer for the current company and financial year, then read the parameter rows by their real table and column names. Until then, users cannot view or edit financial parameters.

Right now Common_BLL.DBCompany and Common_BLL.WorkingYear are bare shared Object fields that nothing assigns, so they are always Nothing. cFinancialParameter and cFinancialParameter_Memo are private Object fields too, so reading names like Tablename or TagName from them throws. I'll make DBCompany and WorkingYear read-only Integer properties that return CLSCompny.c_CompId and FinYear. That way they stay current with the session, and nothing has to remember to assign them.

I'll turn the two lookup fields into small classes holding constants. The table is "Financial_Parameters", the name FinancialParameters_DALC gives it, with columns TagName, Amount and ID. GetData returns no memo table, so cFinancialParameter_Memo.Tablename stays empty and the memo lookups are skipped. I still need to check that every memo path really guards on that empty name. I also need to check that callers treating these as Object still compile against Integer. A test should load the screen for a known company and year, and confirm the rows come from Financial_Parameters with the Amount values shown against their TagName. It should also confirm that an empty memo table name doesn't throw.